The team creation screen's test scene wires only its confirm button, and wires it under the name "Confirm". The badge and lock choices cannot be clicked in tests, and the test button name differs from the screen's handler. Every choice on the screen should be clickable in tests, and the team tests should keep passing.

Today the scene setup makes a single button on TeamCreationScreen named "Confirm" that calls OnConfirmClicked. Next-badge and lock have no buttons, so tests cannot reach them. I'm switching to one button per handler, each named after its handler: OnNextBadgeClicked, OnLockClicked and OnConfirmClicked. A loop over those names keeps the naming consistent and makes future choices cheap to add. A friendlier name map would be another way, but it would drift from the handler names.

In this file, the two team tests that click "Confirm" by name have to click "OnConfirmClicked" instead. If they don't, they will probably fail to find the button. Both tests must still behave as before. The valid creation must leave "Strikers" as the team name. The rejected path must leave the player with no team and the server with no teams. Badge and lock behaviour could get tests of their own later.